Over HART, the settings page appears not to pick up the gauge's kpofa value (slot 130). The tbKpofa box may show a stale or default figure, and pressing Write could then send that back and overwrite the real setting. The page should show the gauge's kpofa and write it back unchanged.

The read list for the third settings block, fpart3, ends with slots 247, 245 and 244. Slot 130 is probably never read over HART, so DeviceData.kpofa keeps whatever was loaded before, most likely over USB, or a default. tbKpofa is then filled from that value. Any HART write from the page pushes it back to the gauge, where it can silently overwrite the real setting. The simplest fix is to add 130 to fpart3 so it is read along with the rest of that group. A separate special-case read path would duplicate the protocol switch that follows.

The test extends the existing piecewise-data test. It records kpofa over USB, then connects over HART and enters the password. It checks that tbKpofa shows that value formatted "F2". It then clicks Write, reconnects over USB, and asserts that kpofa is still equal. This pins both the display and the round trip.